When a user picks a print range in this print-range view, the stored label choice does not match the pick: a range becomes "all", and an all-labels job is marked as something else. Label counts and range checks downstream then go wrong. The choice should match the other print-status view.

Right now this view maps IsRange to LabelsToPrint.All, IsSelection to LabelsToPrint.Range, and the fallback to LabelsToPrint.Single. The sibling PrinterStatusView maps range to range, selection to selection, and all to all, so the two views store different things for the same choice. Downstream code in PrinterStatusView decides from LabelsToPrint whether to use PrintOptions.RangeTotals or copies times the label count. It also decides whether to reset ranges that run past the design's label count. So an incorrect value here gives wrong totals or skips that reset.

The enum is also being renamed across the project to Ranges, SelectedLabels and AllLabels, with AllLabels now standing for "all". So I rewrite this ternary with the new names and the correct order: Ranges, then SelectedLabels, then AllLabels. This keeps it in line with the other view. PrintRangeString still checks IsAll first while LabelsToPrint checks IsRange first. Those two only agree if the flags are mutually exclusive, which probably holds, but I should check. A test should confirm that each flag gives the matching enum value, and that a single range such as "3 - 7" yields that string.